Setting a date property on these licensing objects (retired, expiration, created, last modified) to the same value its getter returns still counts as a change. Each setter compares the incoming local time with the stored universal time. Assigning an unchanged date should be a no-op so objects don't look modified and fire needless change handling.

Each of these setters guards its work with ValueUtility.AreValuesEqual, but the comparison uses the backing field (_retiredDate, _expirationDate, _createdDate, _lastModifiedDate). The comments describe what is stored. RetiredDate and ExpirationDate keep universal time so the getter can give it back in local time. CreatedDate and LastModifiedDate keep whatever ToStoredDateTime returns, and their getter applies ToLocalTime. A caller works in the getter's local form, so comparing against the raw field mismatches whenever the local offset is not zero. The body then runs anyway. For the last two properties that means opening a DataAccess instance, and it probably raises change handling. The fix is to compare against the property getter itself, the same form the caller sees.

I could instead convert the incoming value to the stored form first and compare fields. For CreatedDate and LastModifiedDate that would mean opening data access just to test equality, and it splits the conversion logic, so reading the getter is simpler. I need to keep the null case for RetiredDate working, since a null clears it. I should also run the same check through the other business objects with this pattern. A test should assign each property its own getter value and confirm no change is reported, and that a genuinely different date still is.